In the XpressPrint order form, keyboard navigation breaks when the optional field list is empty. Tabbing forward past the last basic field gives focus to nothing, and moving backward from Back also fails to land on a field. Separately, if order processing throws on the worker thread, the exception is silently swallowed and the user gets no indication of what went wrong. Focus should always move to a sensible control, and a processing failure should be reported to the user in a message box.

In the forward-navigation branch, after the last basic field the code fetches the first item of the optional list with GetListBoxItem(optional, 0) and passes it straight to SetFocus. The existing comment already admits that this is null when optional is empty. I'll check for null and, when there is no optional field, focus btn_back, which is the next control in the sequence. Going backward from btn_back currently asks GetLastListBoxItem(optional) for an item. With an empty optional list that has nothing to return, so I'll choose the list by whether its first item exists and otherwise use the last basic item. I'm reusing GetListBoxItem(optional, 0) as the emptiness test because it is the same check the forward path relies on. If basic can also be empty, SetFocus may still receive null, which probably needs a look.

In the worker method, ProcessOrder runs inside a try with an empty catch, so e.Error is never set. The only sign of failure is LastServerResponse. Rethrowing with a bare throw keeps the stack trace, and the BackgroundWorker infrastructure carries the exception into the completion handler as e.Error. There I'll show e.Error.Message in an NPMessageBox, using the IDS_OP_NOKIA_EXPRESSPRINT title and an exclamation icon. This runs before the LastServerResponse handling, which I leave unchanged. Cursor reset and disabling btn_cancelorder already happen first, so the UI recovers either way. If the controller leaves a stale LastServerResponse, a second dialog could appear, and that is worth checking.

Tests should cover: an empty optional list with forward and backward navigation around btn_back; a non-empty list keeping its current behavior; and a throwing ProcessOrder producing exactly one error dialog.